Screens that open inside the main window's content panel are sometimes hidden instead of shown. Under Mono, the embedded form hides itself again when it stops being top-level. Every screen switch should leave the new screen visible on every platform, with no extra step needed.

In FrmNewAnonsYayinlari, Button46_Click and Button146_Click each create a new form (FrmNewDersZilleri or FrmNewDersMuzikleri) and set Dock to Fill. They then set Visible = True before TopLevel = False, clear FrmMDI.PnlIcerik and add the form to it. On Windows the form stays shown. Mono's Form hides itself when TopLevel changes, so the visibility set earlier is lost and the panel holds a hidden screen. The fix is to set TopLevel = False first and Visible = True after it. The alternative is calling Show after Controls.Add, but that would change the pattern every handler in the project already follows. Reordering keeps the rule that TopLevel must be False before the Add.

The same ordering appears in many other forms, in FrmMDI, and in helpers such as EkranaGec. All of them need the same swap. FrmMDI's hide paths also set ShowInTaskbar after Hide, which probably has the same kind of problem, so I move Hide last there as well. The test helper Ekran forces Visible = True to cover for this bug. It should stop doing that, so tests check that the hosted screen is visible exactly as the program leaves it.